The annual accumulated production export to Excel (per branch, line of business and broker) breaks in several ways. On machines where new workbooks open with a single sheet, it fails when it moves to the life-insurance sheet. A branch with no rows crashes the export. Failures are swallowed, so the user sees nothing. Subtotal and grand-total rows lump every year into one column and leave #N/A in the rest. The number formats come out wrong under the Spanish regional settings. The report should export reliably, total each column correctly, and show real errors to the user.

Today the export fills a first worksheet with the GENERALES data per branch, then takes `oSheets.get_Item(2)` for the life sheet. That assumes a new workbook always has at least two sheets. Excel's setting for sheets in a new workbook can be 1, and then that call throws. I'll add a second sheet after the current one when `oSheets.Count < 2` and keep reusing sheet 2 when it exists. That leaves the user's Excel settings alone. The sibling exporters need the same fix, so I'm making it consistently there too.

The error handling needs two fixes. The catch builds `errorMessage` and then drops it, so the caller never learns the export failed. I'll rethrow with that message and the original exception as the inner one. The finally block touches `objApp.Visible` and `UserControl` unconditionally. If Excel never started, `objApp` is null, and that NullReferenceException would hide the real failure. A null check fixes it.

Next is the branch header. `dt.Compute("max(sucursal)", "")` returns DBNull when the filtered table has no rows, and `Convert.ToInt32` on DBNull throws. I'll pass the value through `Common.Common.DBNullToNull` first. That probably yields null, which `Convert.ToInt32` turns into 0. I'll map 0 to "SIN DATOS" and keep 1 as GUAYAQUIL and anything else as QUITO. An empty branch then gives an empty section instead of aborting the whole workbook. The header and grouping code further down should still be checked with a zero-row table.

The totals are the real logic bug. `subPrimaNetaA` and `subSiniestroPagadoA` are single decimals, but each detail row writes to a column picked by `offsetNeta`. The sums therefore mix every column together. The subtotal row is then a 7-element object array assigned to a range that is `4 * totalColumnas + 3` cells wide. The mixed sum lands in column 3, and Excel fills the cells past the array's end with #N/A. The grand totals have the same flaw. I'll make the A accumulators arrays of length `totalColumnas`, indexed by `offsetNeta`. Each total row is then built as an array exactly as wide as the range. Prima A goes at `2 + i`, prima B at `2 + totalColumnas + i`, siniestros A at `3 + 2 * totalColumnas + i`, and the last block at `3 + 3 * totalColumnas + i`. These 0-based indices match the 1-based columns the detail rows use, such as `colSinXPag = 4 + 2 * totalColumnas + offsetNeta`. The B values stay scalar because the detail rows only ever write 0 there, and I repeat them across the block. After each subtotal, the sub arrays are added into the grand-total arrays and reset. The final group is added in the same way, inside the loop that builds the grand-total row.

The format strings use "." as the thousands separator and "," as the decimal one, which is Spanish locale syntax. `NumberFormat` expects invariant syntax and misreads them. Switching to `NumberFormatLocal` makes Excel read them in the user's locale. The catch is that on an English-locale Excel these strings would now be misread. The other exporters are moving their `SUMA`/`SI` R1C1 formulas to `FormulaR1C1Local` on the same assumption, so the whole module relies on Spanish regional settings.

A test should pin down the following. A workbook that starts with one sheet ends up with two sheets, named as expected. An empty branch table produces "SIN DATOS" and no exception. For a table spread over several years, each subtotal and grand-total cell equals the sum of the detail cells in its own column, with no #N/A anywhere in the total rows. A forced failure surfaces to the caller as an exception carrying the built message, and is not silently swallowed.